Selecting or clearing several MEA/multiwell channels at once on a button panel does not reach the owning view model. Only single-button clicks get through, so bulk selections never update channel state. Every affected channel should be handled just as a single click is.

Both constructors of this view model create a ButtonPanelViewModel and subscribe PanelButtonClicked to its EvtPanelButtonClicked. That path handles one button at a time. The panel now raises a separate event, EvtManyPanelButtonsClicked, when several buttons change together. Nothing subscribes to it, so those changes get lost. I could change the panel to fire the single-click event once per item instead. Keeping one batch event lets the panel report a group change in a single notification. On this side, the simplest match is to hand each item to the existing PanelButtonClicked through ForEach. That way a bulk change runs the same state updates as a click. I am assuming the payload is a List of the same item type; that still needs a check.

The subscription has to go into both constructors, the plain one and the one taking row. Otherwise a panel built with a row would still ignore bulk clicks. An empty batch should do nothing. A test should show that a batch leaves the same per-channel states, keyed by hardware ID, as the same clicks made one by one. The ChannelSelectionTests cover the MultiwellLayoutSettings calls underneath, since the WPF view models don't load in tests.